In the wet mix scene, several random choices cannot reach their full range, and one effect switch hits the wrong component. The delay pick never reaches the last quantized delay. The loop pitch stays among the lowest few values even though many more quantized pitches are defined. The clip players turn a single shared chorus on and off instead of the chorus on the clip player that is about to play. Every defined delay and pitch should be reachable, and each clip player should control its own chorus. The sibling scripts have the same faults and need the same fix.

When a clip player is set up for its next turn, the code picks `quantizedDelays[Random.Range(0, 11)]`. The integer overload of `Random.Range` excludes its upper bound, so only indices 0 to 10 can come up. If the array has twelve entries, which the new test name about the twelfth delay suggests, the last one is never used. The pitch picks have a similar fault. Both pitch branches index `quantizedPitches1` but take their bound from `quantizedPitches.Length`. That other array is probably much shorter (the test comments speak of "the lowest eight"), so most of `quantizedPitches1` is never picked. The filter switch, driven by `hpflpf`, sets `hpfArray[flip]` and `lpfArray[flip]` per player but toggles the shared `chorus`. So the choice meant for one clip player changes an effect it does not own.

I'll bound each pick by the `Length` of the array it indexes. A hard-coded 12 or 24 would break again as soon as an array is edited. An exclusive bound of `Length` keeps every index valid and reaches every element. I'll also toggle `chorusArray[flip]` in all four `hpflpf` branches, so it matches how the filters are handled. I need to check that `chorusArray` is filled with one chorus per clip player in the same order as `audioSources`, or the index will miss.

The later override for sound3, sound4 and sound5 still picks from `Random.Range(0, 8)`; I'm not touching it. The same patterns appear in md_16_mata_mada_suki, md_17_polys, md_pa_bleep, md_14_flute_and_bells and md_4 (where `quantizedLengths` uses a bound of 5), so they get the same fix. The tests should check that the chorus of the clip player that plays is the one that gets toggled, that the twelfth delay is eventually chosen, and that a loop pitch above 1 shows up. Because the last run of four plays can now be cut off by the object's own end, the loop test should no longer require the play count to be a multiple of four.